When the site's current language is not "en", every start creates the Genoapay and Latitudepay payment methods again. The lookup uses the current language, but new rows are always saved as "en". Rows should be created once per language and found again on later starts.

The initialization module first looks up the Genoapay and Latitudepay payment methods using the lookup language. If a method is missing, it creates a new PaymentMethodRow with LanguageId hard-coded to "en". Suppose SiteContext.Current.LanguageName is something like "sv". The lookup never sees the "en" rows, so each start inserts another pair. Some other approaches are possible: always look up with "en", or add a fallback. Both would leave the other language without its own rows. Instead, I store new rows under SiteContext.Current.LanguageName, the same language the lookup uses. Then lookup and insert agree, and the next start finds the rows.

The same fix has to go on both the Genoapay and the Latitudepay branches. The Utils lookups also need to return Guid.Empty when no row exists, rather than indexing Rows[0]. A test should initialize once under "en" and then twice under "sv". It should check that "en" has exactly one Genoapay and one Latitudepay, and that "sv" has the same two. It also needs to restore the language setting afterwards.